The resource-listing loop checks each value's type with "is" and then casts it again separately, which is redundant and makes the branches harder to read. The Bitmap and Stream branches should be tidied to modern C# style, with output exactly as it is now.

For each name in args, the loop looks up a static non-public property on Resources and reads its value. It then tests "value is Bitmap" and declares a local Bitmap picture from a cast, or tests "value is Stream" and casts inline to read Length. Each value gets a type test and then a cast, so the type is named twice. I want C# 7 pattern matching instead: "value is Bitmap picture" and "value is Stream sound" test and bind in one step. That drops the separate picture declaration and the inline Stream cast. I'm keeping the if/else chain rather than moving to a switch on type, because with only two cases the smaller change reads better.

Behaviour must not change. A null value, whether the property is missing or its getter returns null, still fails both patterns and reaches the "has no resource of that name" message, just as the plain "is" checks did. No other code needs to change, but the project's language version probably needs a check to confirm it supports type patterns. A test should run the program with a bitmap resource name, a stream resource name, and an unknown name, and confirm that all three lines of output are exactly as before.